The level editor's object-change names are spread over several separately named holders, such as LE_Change here and PlaceableChangeType in the moving-platform code, so callers of ObjectChange disagree on naming. The single-object change options should come from one shared set used everywhere, so undo/redo recording stays consistent.

Today, when the selection path runs while the reticle is already in ObjectSelected mode, it calls lemgr.ObjectChange with LE_Change.Unset and RecordType.Unset to close the current change. It then calls it with LE_Change.Selected and RecordType.EditedParameters to open the new one. The recording options are being gathered into one LevelEditor-namespace class, ChangeType, alongside RecordFlags and the record option enums. In it, Unset is BIT_AFTER with BIT_FINISH_RECORD, and Selected is BIT_START_RECORD with BIT_BEFORE. The moving-platform resize call moves to the same class, so this call site has to switch as well. I keep the names Unset and Selected so the meaning stays readable, and I keep the unset-before-select order.

Selected and Resized now have the same bit value. That is fine for ObjectChange, but nothing should tell them apart by value. I still need to check that this file resolves ChangeType, probably through a using of LevelEditor. I also need to check that RecordType.Unset and RecordType.EditedParameters survive the RecordType renames (Clone to Cloned, Movement to Transformed) made elsewhere. A test should pin down the reselect case: selecting while another object is selected closes the prior change and opens a new edited-parameters change, and a single undo restores the earlier state.